In the modifications edit form, the "New Value" column of the tree list misbehaves in two ways. Enum-valued properties that use a lookup dropdown don't show or store their values properly. The values appear as formatted text rather than as the underlying enum, and picking an entry doesn't reliably match the dropdown's keys. Editing a "Start" or "End" length also stores a string instead of a number after unit conversion. New values should keep their real types (enums as enums, lengths as doubles) so they display correctly in the editor and are applied correctly.

Today every column in the tree list is unbound and string-typed except `ColNewValue`, which is declared with `UnboundColumnType.Bound`. The comment explains this was done so edits raise `CellValueChanged` with the typed editor value. But the column is probably still filled through the unbound mechanism, so "Bound" likely gives it no sensible type, and enum values end up formatted or coerced on the way through. The lookup editor's `ValueMember` is "Key" on a `Dictionary<TEnum, string>`. If the cell holds a string rather than the enum, the lookup can't match the key, and the cell shows blank or wrong text.

My fix is to make the column unbound with `UnboundColumnType.Object`. Values then pass through untouched, and the typed editor value should still arrive in `CellValueChanged`. I'll update the comment to match. I'm not changing the column to String and parsing enums back, because that would throw away type information the lookup needs. The lookup's `DataSource` is currently the dictionary itself. A dictionary isn't an `IList`, so the lookup may not enumerate it as a row source. Copying it into an `ArrayList` of `KeyValuePair` entries gives a plain list that still exposes the "Key" and "Value" members.

While I'm in the conversion from display units to internal units, I'll fix the "Start" and "End" case. It calls `ToString()` on the converted double, unlike the neighbouring length case, which returns the double. With the column now object-typed, a string there would be stored as the wrong type, so it should return the double. I still need to check the code that consumes the converted value and confirm it expects a double for Start and End.

A test should edit an enum property through the lookup and check that the stored value is the enum and that its caption shows. It should also edit Start and End and check that the stored value is a double converted to internal units.